When an account is already saved, opening the main window still pops up the add-account login dialog, and it sits there until someone closes it. A saved account should skip the login entirely, so the main window opens straight away and the dialog never appears.

The current test for SavedAccountIsKeptAndSkipsTheLogin saves a "demo" account and hooks WhenModal so that, if a modal appears, the handler records whether its DialogResult was still None and then closes it itself. That handler hides the real problem. If the login dialog does show, the test closes it for us, so mainfrm's Show returns and the test cannot tell "never shown" from "shown, then dismissed by the harness". The check on loginStayed is fragile too, because it depends on what DialogResult holds at the moment the handler runs.

I'm changing the test to state the behavior I actually want. The WhenModal handler does nothing. If the login pops up, Show blocks. A stopwatch around the call then catches that: anything at 5 seconds or more fails, with a message saying the login stayed open. After the call, AddAccount must not be visible and mainfrm must be. The production change in mainfrm's startup probably has to check for a saved account before showing AddAccount modally, and that code still needs a look.